The end-level screen's grading is only checked for a run with one kill. Nobody pins down which letters and money total it shows for a run with no style points and no kills that also took a long time. Without that check, a regression at these edges of the grading would go unnoticed.

The existing end-screen test asserts only the raw figures: killText reads "1" and timeText matches player.totalLevelTime. The graded notes and the money line are probably filled in by EndLevelScreen.AddMoney, and nothing exercises that path for an empty run. I want a test that starts a level and lets one frame pass, so the player's score and kill count stay untouched. It then sets totalLevelTime to 200 to stand in for a slow run, finds the EndLevelScreen, and calls AddMoney directly rather than playing through to the end trigger.

The test should assert all four outputs together. styleNote should be "P", timeNote "C", killNote "P", and moneyGained "Total : +300". That records how the grading currently treats zero style and zero kills, and where a 200-second time falls. I still need to check the threshold logic in EndLevelScreen to confirm those values are what is intended before fixing them in place. No production code needs to change for this.